This shape still uses the old user-change type for "start delete" and the old absolute bound type when it measures its children. The other diagram code is moving to the current enum members. This shape should delete its children on a user delete and measure them the same way the rest of the diagram does.

Today `OnUserChanging` calls `ShapeUtility.DeleteChildren` only when `e.ChangedType` is `EUIObjectUserChangedType.StartDelete` and `e.UndoState` is `EUndoRedoMode.None`. Later, when the shape has children, it takes their union with `Children.GetBounds(EElementBoundType2D.Absolute, IncludeCollision | Visible, null, default(Matrix2D))`. Call sites across the diagram code are switching to `EElementBoundType2D.TransformedPathBounds`, and the change kinds now seem to be expressed as `Remove`, `Insert` and similar. I'll map `StartDelete` to `Remove` and `Absolute` to `TransformedPathBounds`. I'll keep the options, the null argument, the matrix and the undo/redo guard exactly as they are.

One thing needs a look. Another shape's comment says a move to another container counts as a removal plus an insertion. So I have to check whether `Remove` also fires on such a move, which would delete the children wrongly. Tests should cover four cases. A user delete removes the children once. Undo and redo do not delete them a second time. Moving the shape into another container keeps its children. The children bounds still enclose the visible, collision-included children.